Switching the interface language from the Languages menu while the news window is open over the book list breaks two things under Mono. The book list behind it comes back with its details group's controls shrunk or shifted from their designed positions. The news panels that the switch throws away keep getting mouse events, and the mouse-enter handler then fails because the panel has no parent. After a language switch, windows behind others should keep their layout, and old news panels should be gone for good.

Today ClearNewsPanel just calls pnlNews.Controls.Clear(). That takes the panels off pnlNews, but under Mono a panel that is only removed still receives MouseEnter, and News_MouseEnter then runs on a control with no parent. The fix is to dispose each panel in a loop until pnlNews is empty, because disposing also removes it from the parent. I dispose Controls[0] each time rather than iterating the collection, since disposal changes the collection as it goes.

The second problem is in SetFont(Control). When the language changes, the font is reset on every control. Under Mono a font change makes the children's anchors be measured again at the control's current size, and a form sitting behind another can be sized to nothing at that moment, so the anchored children end up squeezed. I'll wrap the whole font change in SuspendLayout and ResumeLayout so the anchors stay as designed. The resume goes after the try/catch, so it still runs when the font assignment throws and is swallowed. The separate SetFont overload for ToolStripMenuItem doesn't need this.

The test opens FrmMain, shows an FrmBookList, and records each child of tpAllBook_grp2 by name with its Left and Right. It then shows FrmNews with a saved News row and pumps events until pnlNews has a panel. It also saves a local message with ID int.MaxValue so the start-up message prompt stays away. Then it invokes languageMenuItem_Click for English by reflection. It asserts that the panel that was shown is disposed, and that after reactivating the book list the group's children keep their original positions.